Creating a network link from a polyline ("tsmi_RamoDaPoly") picks up stray points when the polyline has arc segments outside the stretch between the two chosen junctions. Vertices outside that stretch are already left out. The chord points used to approximate an arc are still added, though, so an arc before the start junction or after the end junction shows up in the new link. The link should hold only the geometry between the two junction projections, whether that geometry is straight or curved.

Right now, building a link from a polyline re-projects each vertex of `poliObj` to get its progressive. Only vertices between `vt_diSoluzione_pto_in` and `vt_diSoluzione_pto_out` go into `link.Vertici`. When a vertex has a nonzero `CD_VERTEX_STATO`, the segment is an arc. The code steps from `ultimaarcata` toward the next vertex's progressive in `divarchi` equal chords and adds the `divarchi - 1` intermediate points through `XYdaProgsuPoli`. Those intermediate points skip the range test entirely. An arc that lies wholly before the start node or after the end node therefore still adds its chord points, and an arc that straddles a node adds the points on the wrong side of it.

The fix is to give each chord point the same test the vertices get: keep it only if its progressive `curaggiungiascissa` is strictly inside the node projections, using a 0.0001 tolerance on both sides. I still compute every point and advance `curaggiungiascissa` so the stepping stays the same; only the `Add` is guarded. I considered clipping the step range to the node interval instead. That would change the chord spacing and need more bookkeeping, while filtering keeps existing results identical for arcs already inside the range. The strict tolerance also stops a chord point that lands on a node from being duplicated, since the node positions are probably supplied separately. I'll update the comments to match.

The test should use a polyline with half-circle arcs from (-20,0) to J1 and from J2 to (70,0), create the link between the two junctions, and check that the link's vertices are exactly (0,0), (30,-15), (50,0), with no arc points outside.